In SetPilotAndWeight, the variable holding the pilot segment of the "Pilot,75kg|CoPilot,80kg" string is named as if it held several pilots, while the co-pilot segment is called copilotData. Rename the pilot variable so both halves read consistently, with no change in behaviour.

SetPilotAndWeight takes the text before "|" into a local called pilots, then sets Pilot to an empty string if that text starts with a comma, or otherwise to the text before the first comma. The co-pilot half does the same thing with a local called copilotData. The name pilots is misleading because that segment holds one pilot's name and weight, not a list. The mismatch with copilotData also hides that the two halves are parsed in parallel.

I'm renaming pilots to pilotData at its declaration and at both uses on the Pilot line. It is a local, so nothing outside the method changes. The parsing logic stays exactly as it is. That includes the StartsWith check and how PilotWeight is read from the whole string, because this is only a readability fix. A normal pair, and an empty pilot name such as ",75kg|...", should still parse as before.